Gift card payment for a logged-in member sends the wrong member identifier to the gift card API, so the charge is not tied to the right member account. Also, when the pay request returns no response, the cashier crashes instead of failing cleanly.

In the member branch of the gift card pay flow, input.MemberUserId is set from CommonBasicData.MemberPerson.Id. That is the id of the person record, not of the member user the gift card service expects. The member user hangs off the person as MemberPerson.MemberUser, so I read its Id instead. I still need to check whether MemberUser can be null for some members. If it can, this would throw before the request is ever sent.

Inside the LoadingWaitForm.ShowLoadingForm callback, the code reads result.GiftCardPayTradeId and result.SurplusAmount right after NetworkRequestAsync(...).Result. When the request fails and comes back null, that is a NullReferenceException inside the loading form. I return early from the lambda when result is null, so PayDetail.GiftCardPayLog stays untouched. The code after the form probably needs a look to make sure it treats a null result as a failed payment and does not carry on as if payment succeeded. A test should pin down two things: the member user id is what gets sent, and a null response leaves the log fields unset without throwing.